The splash/waiting screen does not work properly. After it is started it never appears over the parent form. Progress updates never reach it, and an item is looked up by the wrong field, so per-item status does not change. When it is destroyed the window stays open. The splash should appear, track progress per item by its name, and close when finished.

Right now the start path invokes `sws.Initialize(title, itemlist, parentForm)` on the parent's UI thread, but nothing ever shows the form. Nothing on the start path subscribes to the `ManageProgress` events either, so `SetProgressElements`, `ItemStartProcessing`, `ItemReadyProcessing` and `SetCurrentAction` are probably never called. The item lookup matches `item.ProcessName` against `itemName` where it should use `item.Name`. `DestroySplashScreen` clears the collection, unparents and nulls `sws`, but never calls `Close()`, so the window outlives the static.

My plan is to show the form inside the same invoked delegate, guarded by `!sws.Visible`, so a reused instance is not shown twice. I will subscribe the four progress events after initialization, because the comment says `Stop` unsubscribes them. I still need to check that `Stop` really does this, or the handlers will stack up across restarts. I will also call `Close()` before `FormParent(null)`. A test should start the splash, raise each event, check the matching item by name, then stop and restart and confirm that each handler fires only once and the form is closed.